Turning off emergency for a record clears the transmit-cycling setting too early. It is cleared even when the change is refused because another record still uses this network's channel as its dedicated emergency channel. It is also applied to the wrong record. Transmit cycling should be cleared only when the emergency reset actually goes ahead, and only on the record being edited.

When vntValue converts to 0, the code reads the record's NetworkID into lngCurrentNetworkID. It then immediately writes 0 into SIBTTxCyclingEnabled_t9k, indexed by that network ID. Only after that does it loop over the EmChannelType records looking for another emergency-enabled record that uses a channel of this network as its dedicated emergency channel. That ordering is wrong in two ways. If the check refuses the change, cycling stays cleared even though nothing else was reset. The index is also wrong: the field is written at lngCurrentNetworkID, not lngRecordNr, while every other emergency field in the reset block is written at lngRecordNr. This probably corrupts whichever record happens to sit at that position.

I'll move the clear into the reset block that runs only when no conflict is found, and index it by lngRecordNr, next to EmChannelType, EmChannel and EmCalloutType. A test should confirm two things. When a conflicting record exists, SIBTTxCyclingEnabled_t9k keeps its value on every record. When there is no conflict, only the edited record's cycling is cleared, and a record whose position equals the network ID is left alone.